Several tests in the StickTops form test class create a user by hand: they set the user box, set the password box, then press the create-user button, three lines at a time. Logging in already goes through a small helper, but creating a user does not, so the tests read unevenly and repeat the same setup. I want user creation in CreateUserTwiceTest, LogInTest and SaveToServerTest expressed as one clear call, like logging in is. Test behaviour should stay exactly the same, so the tests become shorter and easier to extend.

Right now LogIn(user, password) fills form.UserBox and form.PassBox and then calls form.LogInButton.PerformClick(). Creating a user has no such helper. CreateUserTwiceTest, LogInTest and SaveToServerTest each set the two text boxes inline and call form.CreateUserButton.PerformClick(). The login flow and the create flow are the same shape, fill in credentials and then click a button, and only the button differs.

I'll pull the shared part into one private method that takes the Button plus the user and password, fills the boxes, and calls PerformClick on that button. LogIn and a new CreateUser then become one-line wrappers that pass form.LogInButton and form.CreateUserButton. I could write a second helper as a copy of LogIn, but that would copy the box-filling code again. Taking the Button as a parameter keeps the credential setup in one place. Button is a Windows Forms type, so the file needs a using for System.Windows.Forms. The helper is called Click, which might sit badly next to a member with that name elsewhere in the test class. That still needs a quick look, although for a plain test class it is probably fine.

CreateUserTwiceTest needs care. After the first CreateUser it presses form.CreateUserButton.PerformClick() directly a second time, relying on the boxes still holding the same user and password. I keep that second raw click as it is, because it is the point of the test: a repeat create with unchanged input must show "The User does already exist". Every assertion keeps the same expected values, so these tests should still pass without any changes to what they check.